On the exam screen, answers typed into the rich-text editor are not captured correctly. Once a second passes after a change, the live answer becomes a short string of numbers such as "0|42" instead of what the candidate wrote. RichHeight gets the length of the editor's HTML, not a height. The view's setup is also split across two partial files that each declare a constructor. The choice, order, blank and map lists and the keyboard handling should be wired up in one place. Typed answers must reach the ViewModel intact, because that is what gets graded.

Today ShowEditor creates a NativeWebView and loads the editor HTML into it. It then starts a one-second DispatcherTimer whose Tick handler is a long inline lambda. That lambda runs a script returning "version|mouseOut|length". It splits the result on the first two '|' characters and parses three integers. If the version differs from _editorVersion, it assigns RichHeight = h and LiveAnswer = raw.Substring(bar + 1). That last assignment is the core bug. LiveAnswer gets everything after the first bar, which is the mouse-out flag and the HTML length joined by '|', never the HTML itself. RichHeight gets a character count, not a measurement. The script concatenates the paragraphs' innerHTML but sends back only h.length, so the content never leaves the page at all.

I want to move the polling body into its own method, PullEditorState, and have the tick simply await it. That method needs the current web view. Instead of closing over the local `web`, I keep it in a new `_editorWeb` field that is assigned in the same statement that sets EditorHost.Content. The lambda is hard to fix in place because the parsing, the version gate and the assignments are all tangled together. It also swallows every exception, so the wrong value went unnoticed. A named method keeps the tick handler trivial and gives me one place to return the real content alongside the version.

The version rule also changes. The old code pushed whenever v differed from _editorVersion. Its comment said a page that never sets editorVersion reports 0 and is never pushed. The page now counts its changes from 0, and only a strictly newer count should be passed on. A stale or repeated reading must never overwrite a newer answer. _editorVersion still resets to 0 whenever a new editor is shown. The edge cases to keep covering are: an empty or null script result, a result with no separator or a leading one, a number that fails to parse, and a tick that arrives after the editor has been replaced. In that last case, reading through `_editorWeb` means I hit the current editor rather than a captured old one. The timer is still only started by ShowEditor and stopped on detach.

Separately, the view's construction is split. The other partial file has its own constructor. It calls InitializeComponent, registers the tunnel KeyDown handler and subscribes RequestReturn through a `_boundVm` field. A class cannot have two parameterless constructors, so I am consolidating into this one. It registers OnPreviewKeyDown on the tunnel route, so keys are decided before the focused child sees them. It also assigns each list's ItemsPanel and ItemTemplate. ChoiceList gets a FuncDataTemplate<ChoiceItem> built by BuildOptionCard. PickRowList gets QuestionListPanel and ChoiceTemplate. OrderList gets ReorderCardsPanel and ReorderCardTemplate. BlankList gets GapListPanel and GapTemplate. MapList gets MapCellTiles' panel and tile. That needs the Avalonia.Controls.Templates and Avalonia.Input usings.

Removing the other constructor also removes the `_boundVm` and RequestReturn wiring. I still need to check whether the DataContextChanged handler in this file takes over that subscription and unsubscribes the old ViewModel. Otherwise, returning from the exam could quietly stop working. The reorder card template's bindings move to Position and Text, and those names still need to be confirmed on the item type.

A test should check that after the page reports a change, LiveAnswer holds the editor's content rather than numbers joined by '|'. It should also check that a reported version equal to or lower than the last one does not overwrite LiveAnswer, and that a malformed or empty script result leaves the ViewModel untouched. A view-level check should confirm that the shortcuts registered on the tunnel route still fire while a child control has focus.